Several parts of the chart form misbehave. Dragging to pan runs away: the view keeps moving further than the mouse, and faster the longer you drag. Exporting the chart as JPEG, BMP, GIF or TIFF silently writes nothing. After notes are deleted, their boxes stay in the panel. A note dragged below the chart is not pulled back into view. The toolbar buttons for grid lines and for axis and legend font sizes, plus "Use Last Edited Axis for All", do nothing when clicked. All of these should work as their labels suggest.

The pan handler reads m_prev and the cursor, projects both through the current axes, and shifts the view by the difference. m_prev is set only on mouse down. Once the view has moved, the press pixel maps to different data, so every move event applies the full offset from the press point again. The shifts add up, and the view races ahead of the cursor. The simplest fix keeps the per-event projection and moves m_prev to e.Location after each pan step, after the Invalidate call. Each event then shifts by the movement since the last event only. I also rewrite the comment above so it describes the incremental behaviour. A test should drag across several move events and check that the total shift in data units equals the cursor's total travel.

The save dialog's switch has cases for ".jpg", ".jpeg", ".bmp", ".gif", ".tif" and ".tiff", but they all fall through to a bare break, so nothing is saved. I give each group its own icbm.Save call with the matching ImageFormat: Jpeg, Bmp, Gif and Tiff. A test should save once per extension and check that the file exists and decodes in the right format.

removeControl loops up to evralixChart1.Comments.Count. When notes have been removed, picComments holds more boxes than there are notes, and the extra boxes stay behind. I change the loop to run over picComments.Count. The matching note then becomes nullable and is null past the end of Comments. Two things still need a look. First, any use of cmt in the loop body must cope with null. Second, the early return must guard picComments against null, because the loop bound now reads picComments.Count before the inner null check runs. I update the summary so it says the extra boxes are removed too. The test: leave more boxes than notes, call removeControl, and expect the panel to be empty.

The bounds check that recentres a stray note compares Location.X minus picLegend.Height against cHeight. That is a typo: the vertical test must use Location.Y. As written, a note far below the chart is never recentred, and a note far right can trip the height test by mistake. A note with Y past cHeight plus the legend height should be moved to (cWidth / 2, cHeight / 2). A note inside the bounds should stay where it is.

In the designer code, btnShowGrid, btnIncreaseAxisFonts, btndecreaseAxisFonts, btnincreaseLegendFonts and btndecreaseLegendFonts set size, tag and text but attach no Click handler. I wire each one to the handler with its name. btnUseLastEditAxisforAll has no handler of its own. It carries Tag "30", so I point it at btnAxisFonts_Click, which probably dispatches on the sender's tag. I still need to confirm that btnAxisFonts_Click handles that tag, and that every handler I name exists with the EventHandler signature.

These fixes are independent of one another, so each needs its own check. The riskiest is the removeControl change, because a null note reaching code that assumes one would throw. The button wiring is easiest to confirm by clicking each button and seeing the grid or font size change.